On wave two and later, grunts that come back from their pools do not walk in toward the player. They spawn and stay where they are. This makes later waves trivial and breaks the level. Returning grunts should approach the player just as freshly spawned ones do. A test should cover this, and it should also prove that grunts really reach the player and stand there swinging.

When an Enemy is pooled, the cleanup stops navigation and disables the nav agent, but it leaves m_NavPather.isCloseToPlayer alone. That flag is probably cleared by a trigger exit. A pooled unit never gets that exit, so it comes back from the pool still marked as close to the player and probably decides it has already arrived. The fix is to reset isCloseToPlayer to false in that same pooling branch, next to the other nav teardown. Relying on a trigger event to clear it would not work. Resetting on respawn would also work, but doing it at pooling keeps all the teardown in one place.

On the test side, the wave-two test should wait a moment after "2" shows in Wave Number. It then picks a live grunt and checks that the grunt moves more than 2 units over one more second. ClearWave currently shoots any grunt within 30 units, so wave one gets cleared before anyone walks in, and the test never shows that grunts arrive. I'll give ClearWave a reach parameter. The level-one victory test will pass 4, so grunts are shot only once they stand at the player and swing. The loop cap of 200 and the 0.5 s waits stay as they are.